The settings loader and the kick-reason saver share one class-level integer with an unclear name. It holds the parsed 0/1 value for switches such as disablerename, forceanticheat, autocheckenable, freezetime and highlightclients. The kick-reason save code also borrows it as an insert position. Anyone reading either place has to work out what the field means, and the two unrelated uses can be confused with each other. I'd like the switch parsing to read clearly and the insert-position logic to stand on its own. Behaviour must not change.

Right now there is a field called `ips`. Its doc comment calls it a scratch value for the 0/1 switches, and any value other than 1 counts as off. Each switch branch of the settings parser does the same thing. It takes the text after the `=` in `Setting`, trims it, and runs `Convert.ToInt32` on it. If that throws, it reports an invalid-syntax event and moves on with `continue`. Otherwise it compares `ips == 1` to set `DisableRename`, `ForceSaCE`, `AutoCheckEnable`, `FreezeTime` or `HighlightClients`. The kick-reason save path writes to the same field. It sets `ips = 0`, moves it to the index of the last line that starts with "kickreason", and then increments it before each `temp2.Insert`.

The name `ips` says nothing about either use, and the second use has nothing to do with switches. Sharing state this way makes the field look more important than it is. A reader can't tell from the field alone whether a value survives from one method to the other. It doesn't, because every use assigns it before reading it, but you only learn that by checking every site.

I'll split the two uses. For the switch parsing I'll keep the class field and rename it `SwitchValue`, which matches its doc comment. The comment can stay as it is. I could turn it into a local in the parsing method, and that would probably be cleaner. But keeping it as a field means I don't have to confirm that nothing else in the class reads it. That still needs a quick search before I'm sure; an automated rename would catch any remaining references anyway. The kick-reason code gets its own local `int insertAt = 0`. A position inside a single method has no reason to live on the class, and a local removes any coupling to the switch parsing.

The behaviour has to stay exactly the same. In the kick-reason loop, if no line starts with "kickreason", `insertAt` stays 0. The first increment then inserts at index 1, right after the first line, as the existing comment describes. If several lines match, the last match wins, so new reasons follow the final existing one. Each reason increments before it inserts, so the reasons keep their order. The `i1` counter used in the names still produces consecutive numbers. For the switches, a non-integer argument still hits the catch and `continue`. Values like 0, 2 or -1 still set the flag to false. Only 1 turns it on.

Apart from the rename, nothing else in the file needs to change. The earlier `ips = i` and `ips++` lines move to `insertAt`, and every `ips` in the switch branches becomes `SwitchValue`. If `ips` shows up anywhere else in the class, that occurrence needs the right one of the two names. The compiler will flag any I miss.

To cover this with tests, I'd load a settings file with each switch set to 1, to 0, to another integer, and to a non-numeric value. The checks are that the flags come out true, false, false, and unchanged with the two syntax events logged. For saving, I'd check files with no KickReason lines, with one, and with several that aren't next to each other. New reasons should land after the first line or after the last existing KickReason line, in order, with consecutive numbers.